Several menu items in the main window do nothing when clicked. These are Recall Data, Manage appointment book views, Predefined Bookings and Appointment Book Texts. Users see the entries, but the recall window, the planner dialog, the booking model dialog and the booking-texts dialog never open from these menus. Each menu item should open the same screen its name and its toolbar counterpart suggest.

In the designer code, mnuRecallData, mnuPlannerAll, mnuPredefinedBookings and mnuAppointmentBookTexts get a Name, a Size and a Text, but no Click subscription, so choosing them does nothing. The behaviour they should trigger exists or is being written as handlers on the partial frmOPUS class. _cmdRecall_Click calls OpenRecall. mnuPlannerAll_Click opens ObjUIScheduler.OpenPlannerDialog. mnuPredefinedBookings_Click opens the booking model and then refreshes appointments. mnuAppointmentBookTexts_Click shows frmPreDefBookingText. What is missing is only the connection between the items and those handlers.

I am wiring the items in InitializeComponent, next to each item's properties, because that is where designer-created items normally get their events. The other route would be the WireHandlers method that the constructor calls. I keep that method for controls that no designer section wires. Recall Data reuses _cmdRecall_Click, the same handler as the Recall button, so menu and button act the same. OpenRecall covers the edge cases: with no active patient it opens a search and quits if the search is cancelled, and a missing candidate list ends quietly. I must not subscribe any item twice, so I need to check that WireHandlers does not also wire these four. A test should click each item and confirm that its dialog opens exactly once.